The SVG icon control that recolours every fill to a single colour only applies that colour when the image is loaded. If the colour is bound or changed afterwards, for example when XAML sets it after the resource path or a theme changes at runtime, the icon keeps its old colours. The icon should redraw whenever its fill colour or its embedded resource changes. The control and its colour property should also get plainer names, FillColor instead of an "override" colour, so that page markup reads clearly. Every existing usage has to move to the new names.

Today CbSvgImage sets SvgAssembly from GetType().Assembly in its constructor, so a subclass finds resources in its own assembly. Its LoadSvgFromResource returns early if SvgAssembly or SvgPath is null. It throws "Error retrieving … make sure Build Action is Embedded Resource" when the stream is missing. If OverrideFillColor is not Color.Default, it rewrites every element carrying a fill attribute to that colour's hex string. The OverrideFillColorProperty has no change callback, though. Nothing reloads the image when the colour changes, so the result depends on the order in which properties happen to be set.

I will give the colour property a propertyChanged handler that calls LoadSvgFromResource. The new base SvgImage already does the same for ResourceId. With both in place, either property changing triggers a reload, whatever order XAML applies them in. I prefer this to recolouring the loaded graphic in place because each load reads a fresh document from the resource stream. Setting the colour back to Color.Default then naturally restores the original fills, with no cached copy to track. While I'm here I'm renaming the class to SvgIcon, the property to FillColor, and the path to ResourceId to match the base. The System.Reflection using looks unneeded here, since this file never names the Assembly type.

On edge cases: if the colour is set before ResourceId, the null check still makes the reload a harmless no-op. Setting the same value again should not fire the callback, because bindable properties skip equal values. A wrong ResourceId now throws as soon as it is assigned, not at some later load. Call sites need a look for that.

Every XAML page and code reference to CbSvgImage, OverrideFillColor or SvgPath has to be updated, and probably any subclasses too. Tests should cover these cases. Setting ResourceId and then FillColor yields every fill equal to the colour's hex. The reverse order gives the same result. Resetting to Color.Default restores the original fills. A missing resource still raises the embedded-resource error.